The CPM record plan list and the godown entry list each build their own string-based ordering, including a hard-coded "CreationTime desc" default, instead of using the app service's standard sorting. Both lists should sort through that standard path, so sorting rules and defaults stay consistent everywhere.

Right now the list method in CpmRecordPlanAppService takes the repository queryable and calls the System.Linq.Dynamic.Core OrderBy with input.Sorting. When the sorting is blank it falls back to the literal "CreationTime desc". The godown entry list does the same after its three WhereIf filters. This duplicates what CrudAppService already offers through ApplySorting. It also means any override of the service's sorting or default-sorting hooks is silently bypassed for these lists. I'll pass the queryable, and the filtered query in the inventory case, through ApplySorting(query, input). Then the dynamic LINQ using is no longer needed in either file.

The comment promises "newest first when it is empty". I still need to check that the default sorting actually orders by CreationTime descending for these entities. I also need to check that the base only falls back to default sorting for some input types, and whether these input DTOs qualify. Otherwise a blank Sorting could leave the query unordered. The joins are said to keep the order. A test should pin down the order with an explicit Sorting value and with a blank one, on both lists.